The Test Error Handling menu items for Controls and Graphs, both the Solved and the Unsolved variants, do nothing when clicked. They should run each library's error-handling test so that handled and unhandled error paths in those libraries can be exercised from the main program.

Right now mnuTestErrorHandlingControlsSolvedClick, mnuTestErrorHandlingControlsUnsolvedClick, mnuTestErrorHandlingGraphsSolvedClick and mnuTestErrorHandlingGraphsUnsolvedClick have empty bodies. The menu entries exist, but clicking them has no effect. The neighbouring handlers for ExchangeMgr and Indicator follow the same Solved/Unsolved naming pattern. I should probably check how those are wired before deciding the shape of these four.

My plan is for each handler to create a fresh VTControls100.CVTControlsLib or VTGraphs100.COTGraphsLib and call TestErrorHandling, passing true for Solved and false for Unsolved. A new instance per click keeps the handlers stateless. It also avoids depending on some shared instance that may not be set up at that point.

The Unsolved path is expected to raise an error that the library does not handle. I still need to confirm whether the caller or a global handler catches it. A test should check that Solved completes cleanly and that Unsolved surfaces the error.

Separately, startup now creates and initializes goSecurity. That should be in place before any of these libraries run.